When a user with an unused discount code and a loyalty gift finishes a trip, the trip history details only account for the gift. The code's remaining value is neither listed among the trip's discounts nor subtracted from the total, so a 2.00 € trip with a 1.00 € code and a 0.50 € gift shows 1.50 € instead of 0.50 €. Discount codes should count toward the trip, appear before the gift in the discounts list, and be reflected in the displayed total.

In the driving job test, the user starts with only a 0.50 € gift. A one-minute pay-as-you-go trip is topped up to the tariff minimum, giving pricing lines of 0.19 € and 1.81 €. The details view then shows a single discount of 0.50 € and a total of 1.50 €. The user's Discounts collection is never exercised on this path. So either the trip-closing logic ignores valid discount codes, or the history details only map gifts into the Discounts list. Probably both need a look in the service that settles the trip and in the code that builds the details.

I want the codes to apply before gifts, with each reported as its own discount entry. That ordering matters for the assertion: a code is tied to a promotion and has a ValidTo, so spending it first, then gifts, is the natural order. It is also the order the view should show, "1.00 €" then "0.50 €". Whatever applies the code has to respect Valid and ValidTo and only use the value that is left. It should never push the total below zero. Here 2.00 − 1.00 − 0.50 leaves 0.50 €, so that clamp isn't exercised, but it still needs care.

In the test, I add a WELCOME10 code worth 1 that is valid for thirty days, next to the existing gift. Then I assert the ordered list of discount labels and a total of 0.50 €. The pricing lines stay the same, which shows the discounts don't change the tariff computation itself. I'll also update the setup comment and the details comment to describe the code as well as the gift.